The SVG-to-PDF drawing code is very hard to maintain because its private methods and fields have names that say nothing about what they do. The teardown dispatcher, the per-element setup and teardown steps, the clip-path builder, the name cache and the set of nodes that pushed a graphics state all have misleading names. Checking that every graphics-state save has a matching restore means reading each method body. Please give these members names that describe their roles. Rendering output, public behaviour and the public API must stay exactly the same.

Today `ShowMenu` is the teardown dispatcher. It switches on the element's local name. For svg it calls `FreeNode` and for g it calls `ResolveLine`, and each of these restores the graphics state. Every drawable element (rect, circle, ellipse, line, polygon and polyline, path, image, text) goes through a one-line wrapper such as `DeleteVector` or `LoadWindow`, and all of those forward to `OrderSelection`. That method restores state only if `pathMap` holds the node, and then removes the entry. On the setup side, `CheckDrive` always saves state for a nested svg. `DeploySelection` saves state only when there is a transform, a clip-path, or a stroke or fill opacity other than 1, and it records the node in `pathMap`. `ExitMenuItem` builds the clip from path and rect children. `CleanStub` sets up the nested svg viewport.

The logic is sound, but none of these names match what the code does. `childUrl` is an `XmlNameCache`. `pathMap` is the set of nodes whose setup pushed state. `RebuildFile` parses path data. The doc comments are the only guide to the save/restore pairing, and they point at other names that are just as opaque. Auditing that pairing is the main reason anyone reads this code. When half of each pair is called `DeploySelection` and the other half `OrderSelection`, a mismatch is easy to miss.

I will do a pure rename. Setup and teardown become matching Begin/End pairs, so the pairing shows in the names themselves. The fields get names that describe their contents. I keep the separate per-element End wrappers even though they are identical. Collapsing them into one grouped case would be a structural change, and this pass should not change structure. Keeping them also leaves room for an element to get its own teardown later. The parameter names `address`, `previousAddress` and `outputMap` are also unclear. Renaming them would touch almost every line of every method, so I leave them for a separate pass.

Nothing about behaviour should move. Some details must survive the rename exactly. The conditional save in the drawable setup must stay tied to the same four conditions. The teardown must still check membership before it restores, and it must still remove the entry so a reused node is not restored twice. Polygon and polyline must still share one case. Unknown element names must still fall through the switch with no action. The clip rule must still prefer the clip element's own `clip-rule` and fall back to the clipped element's presentation value.

Because the class is partial, the fields are declared in one file and used in several. The loader, the root renderer, the constructors, the font properties and the render-once guard all have to change in the same pass. The internal `SplitLine` property and `PublishOutline` method are renamed as well, so any internal callers elsewhere in the assembly probably need updating too. I still need to check for them. The setup dispatcher and the group setup method that the comments mention live in other parts of the class and need matching names. Several doc comments here still refer to the old names, such as `FreeNode`, `CheckDrive`, `OrderSelection` and `DeploySelection`. Those comments need a look so they do not point at members that no longer exist. I also have to check that no new name collides with an existing member in any of the partial files.

Tests should pin down that output is unchanged. The PDF content stream should be identical for drawings that use a nested svg with a viewBox and preserveAspectRatio, a g, a transformed rect with a clip-path, an element with fill or stroke opacity, and a plain element that pushes no state. Saves and restores must stay balanced in each case. A second render call must do nothing. A document without an svg root must still throw `ArgumentException` with the message "<svg> root node is missing.".